The plugin's batch submission (BeltaroEnviarLoteRps) calls the service's EnviarLoteRpsEnvio before the client certificate is attached. When the endpoint is https and asks for a client certificate, the batch goes out without one. When attaching the certificate fails and E88 is reported, the batch has already been sent anyway. The batch should leave only after the certificate is attached, and should not leave at all when that fails. The default service address is moving to https, so this behaviour needs a test against an https endpoint that requests a client certificate and records which calls carried one.

Today the test support class can only start the substitute ServicoIssonline on a free local port over plain http, through Servico. Nothing in the tests speaks https or asks the client for a certificate. So the ordering fault in the plugin, where EnviarLoteRpsEnvio runs before the certificate is attached and runs even after E88, cannot be observed. The plugin fix itself is small: build the E88 answer first, then call the service only when no message list was produced. What I need here is a way to prove it end to end.

I'll put a TLS-terminating relay in front of the existing substitute rather than teach the substitute https. Binding a certificate to an HttpListener port needs machine-level setup, and a test should not depend on that. A TcpListener on 127.0.0.1 with port 0 avoids both the setup and port clashes. It wraps each accepted connection in an SslStream, authenticates as server with the test certificate over Tls12, and requires a client certificate. Its validation callback accepts whatever arrives, because the point is only to record whether one was presented. On the client side I set ServicePointManager.ServerCertificateValidationCallback to accept the self-signed CN=127.0.0.1 certificate. A small Certificado helper loads certificado.pfx with an empty password from the base directory, so the same file serves as server and client certificate. I still need to check that the file is copied to the test output.

The relay reads until it has the blank line ending the headers plus Content-Length bytes of body. A missing Content-Length counts as zero. Chunked bodies are not handled, which I think is fine for these SOAP calls but worth keeping in mind. It records the first element name after Body>, dropping any namespace prefix, and appends "+certificado" when RemoteCertificate is set. Before forwarding, it strips the client's Host and Connection headers and inserts the destination's Host and "Connection: close". That way the substitute closes after answering, CopyTo on its stream ends, and every connection carries exactly one request. The header search works on decoded text while the length check uses bytes. That only lines up because the headers are ASCII, and I accept that for a test helper. The accept loop runs on a background thread so it never keeps the test process alive.

Beyond the plugin reordering and this helper, the generated client's default Url moves to the https address. The E88 comment in the plugin should also say that the batch is no longer sent in that case. While I'm in the plugin, the two control-file readers should close their StreamReader in a finally block, so a failed parse doesn't leave the file held open.

The test should pin three things. With a certificate, the first batch is accepted with protocol "1". With a null certificate, the answer carries E88. And the recorded operations are exactly autenticarContribuinte, then EnviarLoteRpsEnvio+certificado, then autenticarContribuinte again with no second batch call. That last sequence is what shows the batch goes out with the certificate and is never sent when the certificate could not be attached.